The server registration extensions in DeployCenterServerExtensions are hard to read because several service registrations spell out full namespace paths. Examples are the store connectors, the secrets encryption service, the deployment service, the store-publisher HTTP timeout policy and the text redactor used at startup. The rest of the file uses short type names. Please make these registrations consistent with that style so the wiring is easier to scan and review. Nothing about what gets registered, with which lifetime, or in what order should change; this is a readability cleanup only.

Today the extension method registers most services by short name: IStoreCredentialsProvider, JobPlanner, JobScheduler, ExecutionEnvironmentContextLoader and others. A handful of entries break that pattern. StoreSecretsEncryption is written with its full namespace. So are the three store connectors, AppleAppStoreConnector, GooglePlayConnector and MicrosoftStoreConnector. They appear both in their own scoped registrations and in the factory lambdas that forward IStorePublisherConnector to them. The store-publisher client timeout goes through StorePublisherHttpClientPolicy.RequestTimeout by its full path, and IDeploymentService/DeploymentService are spelled out in full. At startup the redactor is resolved through a partial, relative form, Storage.DeployCenterPersistentTextRedactor. None of this is wrong, but the noise hides the part that matters: which concrete type backs which abstraction.

The fix is simply to refer to these types by their simple names. For that to compile, the namespaces have to be in scope for this file. Those are probably BrinoRex.DeployCenter.Web.Services, Engine.StoreConnectors, Engine.Workers, Engine.Services, Application and the Storage namespace. I still need to check the file's using directives and any global usings, and add whatever is missing. I prefer real imports over type aliases. Aliases would keep a second name for each type around, and the file already relies on ordinary imports for its other registrations.

The main risk is ambiguity. A short name like DeploymentService, or the connector names, could exist in more than one imported namespace. Either the build fails outright, or the name quietly resolves to a different type than before. The build will catch a true ambiguity. A silent rebinding is only possible if a nearer namespace contains a same-named type, so I should confirm each short name resolves to the same type the full name pointed at. The relative Storage. prefix worked because of the enclosing namespace. Dropping it requires the Storage namespace itself to be imported.

Behaviour must stay identical. The lifetimes stay as they are: singleton for StoreSecretsEncryption, scoped for the connectors and IDeploymentService. The three IStorePublisherConnector forwarding registrations keep their order, so anything enumerating connectors still sees the same sequence. The named HTTP clients keep their configuration. The startup block still resolves the redactor after the data-protection migration and calls RedactAsync inside the same try/catch. No other code should need changes.

A test should build the service provider from this extension and assert three things. IDeploymentService resolves to DeploymentService. Enumerating IStorePublisherConnector yields the Apple, Google Play and Microsoft connectors in that order, each the same instance as the directly resolved concrete type within a scope. The "store-publisher" client's timeout equals StorePublisherHttpClientPolicy.RequestTimeout. If such a registration test already exists, passing it unchanged is the confirmation that this is purely cosmetic.